The mission result screen no longer compiles against the current Mission and MusicMode types. Music won as a mission reward also has to unlock the same chart slot that other screens, such as the festival shop, check, so the reward shows as owned.

Right now the result screen walks PlayInfo.mission.Conditions with foreach. Conditions is probably an enumerator itself and no longer an enumerable collection, so foreach has nothing to call GetEnumerator on. Other screens such as UIMissionPlay and UIPlayMission are switching to an explicit loop that calls MoveNext and reads Current, and I'll do the same here. The switch body stays as it is. One thing still needs a look: if Conditions hands back a struct enumerator, copying it into a local is fine, but each read of the property must produce a fresh one so the loop doesn't resume from a spent state.

The music reward unlock passes MusicMode.Mission, which doesn't exist in the enum. MusicMode now lists chart slots by noteid, from EASY through ANOTHER. The festival shop checks ownership with IsLock(musicid, ANOTHER), so I'll unlock ANOTHER here to match. Using any other slot would leave the shop showing the song as not owned. A test should check that a mission reward with a musicid above zero leaves IsLock false for ANOTHER on that song, and that a musicid of zero unlocks nothing.